The host that builds the start scene leaves every object inside the UI prefabs active. In the shipped scene data, some objects start hidden and the code only ever shows them. These are the arena's rule and record panels, the store's top-tier draw with its rule panel, the level activity's background panel, the wish tree's Vietnamese backgrounds and the jihuoma item, and the refine screen's star explosion. Under the host they show from the start. Screens should open the way players see them, and the tests should stop hiding objects themselves.

Today `GameHost.Start` builds the root object "Main", sets `UiRoot` and `LoginPrefabNormal`, registers the fight scene and loads the dialog box. It never touches the active state of anything inside the prefabs it later hands out through `Resources.Load`. So objects that the scene data keeps hidden come up visible. The arena tests work around this by deactivating "Center/Rule" and "Center/Record" on the "UI/Challenge" prefab before clicking the arena button. The store test reads an empty cost to mean the gold draw isn't there, when really it should be hidden.

I want the host itself to match the scene data. I'll add a small table in `GameHost`: each entry holds a prefab path followed by child paths. At start I load each prefab and call `SetActive(false)` on each child. I'm doing this to the prefab asset and not to each instance, because the data lives on the prefab and the code only ever shows these objects, either on a button or from the role's data. That means every instance starts hidden the way it would in the game. Per-test patching like `OpenArena` does repeats the same fact in many places and misses screens nobody remembered. The lookups use `Find` and will fail loudly if a path is wrong, which is fine because the paths are fixed. One entry covers both "GoldJiang" and its child "GoldJiang/Rule", so the rule panel stays hidden even after the store shows the draw.

The arena helper can then drop its manual hiding. The tests should check that these objects start hidden and appear only when they should. The store's top-tier draw stays hidden below its limit. Its rule shows only after "RuleBtn" is clicked. The wish tree's Vietnamese backgrounds stay hidden in other languages. The star explosion shows once a refine wins a star.